The main window's code-behind has grown into one very large file. It mixes startup, shutdown, acquisition windows, hardware set-up, plug-ins and document editing, and its long list of using directives pulls in far more namespaces than the editing code needs. That makes it hard to find things, and names from all those namespaces crowd into one scope. I want the main window split into focused parts with only the imports each part needs. It must still build cleanly, and every behaviour must stay exactly as it is, including spike removal, area interpolation and undo.

Today this file holds the bulk of the MainWindow partial class under the PeldaRa namespace. Its header imports the dummy, Euresys, grating, lamp, motor terminator, SeaBreeze, Teledyne JAI, Thorlabs and Zaber hardware namespaces. It also imports calibration, data viewer, external trigger, recording, start, converter, serializer, guardian and licensing namespaces. Much of the code that needed those imports is moving to other partial files of MainWindow; one of them already carries the constructor, the window's state fields and the startup region. What stays here is mostly document editing, such as the spike tools that act on the cursor position.

Once that code moves, most of these imports are dead here, so I drop them. I keep the ones the remaining code still uses: the Actipro ribbon aliases, QLicense, and PeldaRa.Library.Acquisition and PeldaRa.Library.Tools. I am not reshaping the class itself. The split relies on partial, so every member remains a member of MainWindow, and callers elsewhere keep compiling without edits.

The spike code calls Document.Tools.Spikes.RemoveSpike, RemoveSpikes and InterpolateArea through the short name Document. Inside the PeldaRa namespace that only works while nothing nearer in scope is also called Document. C# looks through the class's members before it looks at namespaces. As members spread across several partial files, it is probably easy for something named Document to end up in class scope and silently win the lookup. Rather than rely on lookup order, I write PeldaRa.Document.Tools.Spikes in full at every call site. That binds to the namespace no matter what the class gains later. The other choice would be a using alias for the Spikes type, but the full name is clearer at these few call sites and adds no new name. I also add an alias that maps File to System.IO.File. With the import list changing, I want File to keep meaning the IO class. One of the remaining namespaces probably declares its own File type, and the alias stops an ambiguity error or a wrong binding from appearing later; that still needs a quick check when it builds.

The edge case that matters in the spike path is the negative peak. When IsPeakPositive returns false, the frame is multiplied by -1, the spike is removed, and the frame is multiplied by -1 again. When it returns null, neither branch's condition is met, the else branch runs, and the frame goes through the same inversion. Only the namespace qualification of these calls changes, so that order and the null handling stay as they are. The arguments stay the same too: the cursor Y as an int, Settings.Spikes.MaxHalfWidth for RemoveSpike and RemoveSpikes, Settings.Spikes.MaxIterations for RemoveSpikes, and the selected rectangle's axis coordinates for InterpolateArea. doc.SetUndo and btnAppMenuUndo.IsEnabled = true still run before the area and bulk removal.

Beyond this file, every member that moved must exist exactly once across the partial files, or the build fails on duplicates. Any code left here that used a type from a dropped namespace has to be found by compiling and then fixed, either by moving it or by importing that namespace again. The settings plug-in's own global helpers belong to the same tidy-up, but they do not touch this file.

For tests, the main check is that the solution builds with no ambiguity warnings on Document or File. Beyond that, I would pin down behaviour. Removing a positive spike, a negative spike, all spikes on the cursor row, and interpolating a selected rectangle should give the same frame data as before. Undo should be enabled afterwards and should restore the earlier frame.